When a cardholder accepts a DCC offer, the authorization request fills the conversion amount and conversion currency fields with the original local amount and currency. It should carry the quoted amount in the card's currency, so the cardholder is charged what they accepted.

Today, while building the DCC request, field06 (conversionAmount_06) takes inputObj.amount and field51 (conversionCurrency_51) takes inputObj.currency. Those are the transaction's own amount and currency, which likely already go into field04 and field49. So the conversion fields just repeat the local values, and the quote the cardholder accepted never reaches the host. The quoted values are on dccObj as cAmount and cCurrency, next to where the conversion rate for field09 probably comes from. I read them from there and leave the rest alone. That includes the "null" checks, which still set error2 so the finally block turns it into Error_15/Error_14. The error suffixes still mention transAmount_04 and currency_49, which is misleading, but I leave them.

A test should run start, then AshDcc, then set dcc to "1", then auth and end against the emv-dcc.xml request. It should then check that the recorded ISO has conversionAmount_06 equal to 2700 and conversionCurrency_51 equal to "840". Those values differ from the local values, so the test would catch this mistake if it came back.